In the local-position tool, picking the Parent reference frame for an object inside a group uses the wrong frame. It should use the group or station that directly holds the object, because the object's Matrix is relative to that holder. Otherwise the shown local position is wrong.

Right now, when the Parent reference is chosen, the code takes sel.Parent and skips up one more level. It only uses parentObj.Parent as IHasTransform when that grandparent has a transform, and the Parent frame gets no transform otherwise. The comment says this assumes the direct parent is a collection. For an object in a GraphicComponentGroup, that assumption picks a frame that is not the one the child's Matrix is relative to. A child at 0.2 in X inside a group offset by 1 in X therefore does not read 0.2 when measured against Parent.

The fix is to test parentObj itself for IHasTransform and use its Transform. If the direct parent has no transform, the code still falls through to the no-transform path. Other callers that walk Parent.Parent in the same way probably need a look too. A test should put a translated group in a station with a translated child, pick Parent in the reference combo, and check that the position control shows the child's own local offset.